Under Mono the debug log viewer is hard to use. The debug file and message filter boxes in the toolbar collapse to nothing while empty, the "show for" object list trips over its sort, and the combo loses its selection when the list refreshes. It should behave as it does on Windows.

Today the constructor only calls InitializeComponent, so txtDebugFile and txtMessageFilter rely on layout to get their width. Mono lays out an empty ToolStripTextBox with zero width, so the user has nothing to click into. I want to pin each inner TextBox's MinimumSize to the width it was designed with. That keeps the designer as the source of the width, and I don't have to hard-code numbers. The load code also sets m_bsConfigObjects.Sort to "DisplayLabel" on a BindingSource over m_aConfigObjects. That is probably a plain list that can't sort, and Mono handles this less kindly than .NET, so I drop the sort. Any ordering of the object list still needs a look.

After new objects are collected, ResetBindings(false) runs. Mono's combo then loses its selection, so I set cbShowFor.SelectedIndex back to the BindingSource's Position. A test should load a small log file and check the newest-first rows and the thread, priority and facility filters. It should also check that the object list names the service and the action's rule set path.